The co-sign wizard step has to build against the reorganised SPS libraries. In those libraries CMS is now a static class, and the base wizard pages now come from the WinForms BaseRoutines namespace. The step should also only process files that are actually ready for co-signing, meaning files whose check passed and which have signatures. Files that failed checking, or that have no signatures, should not be processed.

The co-sign step currently imports SPS.Crypto.CMS as a namespace and derives from SPSWiz3.BasePages.Base_Proceed and Base_Results. With CMS now a static class, I switch to a static import of CMS. The base pages are referenced unqualified through SPS.UI.WinForms.BaseRoutines. The delete-sign page and other pages move over the same way, so this file follows them.

The per-task loop currently runs for any task whose Result.State is None, whatever came out of checking. To fix that, I mark eligible tasks first, in the loop over Context.Tasks that also totals the progress length. A task whose Result.State is OK and whose CheckedSignatures.Count is greater than zero becomes Wait. The processing loop then acts only on Wait. This matches the delete-sign step, so the two stay consistent. It also means a task that is already finished, or was never marked, is skipped.

Two things I still need to look at. Tasks that fail the check still add their InputFileSize to the overall total, so progress may not reach full. I also need to confirm that ProceedState has a Wait member. A test should confirm that OK tasks with signatures get processed, and that tasks with no signatures or with a non-OK state are left untouched.